The HUD's exit button in the built game scene does nothing, so a player cannot quit a level part way through. It should open the quit-mission dialog, and ending the game from there should lead to the normal lose popup with the manual-loss message. On that lose popup, Escape should take the player out of the level. The "level over" check should also stop treating any open popup on a paused game as a decided level. Tests and the console need a working quit path that matches the real game.

In the scene builder, the HUD is built from a widget tree, but nothing gives its "ExitButton" child a UIButton or a click handler. I want to add a UIButton there and set its onClick to QuitMissionPopup.ShowPopup(The.level). LevelOver currently returns true when the game has started, is no longer playing, and any popup is shown. Once the quit dialog (or a life or shop popup) can open over a running level, that test probably reports the level as decided while the player is still choosing. The clear sign that a level is decided is its outcome popup, so I will check IngamePopup.popups for a WinLevelPopup or LoseLevelPopup, and keep the null gameLogic case for a scene that is gone.

The popup prefab builder adds a child widget for every public widget field that is still empty. For LoseLevelPopup this means a plain CloseButton gets made. But that popup's own code handles its exits: play, map, and the cross that Escape presses. An extra generic close button probably lets Escape simply close the popup and leave the player stranded on a finished board. I will keep a short list of popup types that handle their own exits and skip CloseButton for those types only. A per-type list is narrower than changing the generic rule, so every other popup keeps the close button it has now.

A test should click ExitButton and see a QuitMissionPopup. It should then end the game and get a LoseLevelPopup whose label starts with the "ManualLost" text and whose CloseButton is null. Pressing Escape there should end the scene. The Printer's Click has to reach scene objects like the HUD button as well as popup fields.